In MsgRequestManage, several activity request helpers fail to compile. CfgMgr.Instance.GetActivityCfg now returns the JSC-prefixed activity config type, not ActivityCfg. The same config migration is happening in other call sites across the client. These helpers still declare their locals as ActivityCfg. They need to build again and keep their current behaviour: look up the active activity id and request its data with the configured tab_value_type.

Each affected helper in MsgRequestManage does the same thing. It gets an activity id by type (QYSL, FSQY, LimitGodCard and one more), returns false if the id is 0, fetches the activity config through CfgMgr.Instance.GetActivityCfg, and passes staticInfo.tab_value_type to MsgActivity.Instance.ReqSBJGData12895. The break is only in the declared local type. Other call sites are moving from ProfilePictureCfg, LootCfg and JSCDFSLCheckpointCfg to JSCProfilePictureCfg, JSCLootCfg and JSCCheckpointCfg, so GetActivityCfg probably returns JSCActivityCfg now.

The least invasive fix is to change each local declaration to JSCActivityCfg. I could use var, but the rest of the codebase spells out these config types explicitly, so I keep that style. I assume JSCActivityCfg still exposes tab_value_type under the same name and type. That needs confirming against the generated config class, because a rename or a change of numeric type would surface at the ReqSBJGData12895 call.

The comment inside the first helper, above the config lookup, says the config is read without a null check. An active id must therefore have a matching entry, or the next line throws. That stays true after the type change, and I don't add a guard here. I should also search the rest of the file for any remaining ActivityCfg uses that I might have missed. A build of the client is the main check. A useful test would confirm that each helper still returns false for id 0 and otherwise forwards the config's tab_value_type unchanged.